Setting up a race in pursuit and grabbing its back cop is copy-pasted across the pursuit tests and the demo program. Reading what was told to the platform is also a private copy in the PA tests. I want these steps shared in one place, so the same setup stays consistent everywhere.

Right now PursuitTests keeps its own Pursuit(level) and Cop(scene) helpers. Program repeats the same four lines several times in Pursuit() and Cops(): new RaceScene, Run(0.1f), set race.PursuitLevel, then read traffic.copInScene's CopAI_back. PATests has a private Told() that joins UnityPlayerNativeActivity.told with "; " and clears it. All of these belong on the shared RaceScene fixture. I'm adding a static factory that takes the level, an instance property for the cop, and a static Told, so each caller gets one call instead of a private copy.

The cop property just forwards to copInScene.GetComponent, so it throws when no cop is in the scene, exactly as the inline code did. Callers that check copInScene for null have to keep doing that themselves. The old test helper defaulted to level 2. The factory has no default, so every call site passes 2 (or 0) explicitly. Told must clear the list after reading, or the assertions that follow would see earlier output. The existing tests should pass unchanged once they call the shared versions.